The shared utility library that supplies DataConvert now lives under the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. The client forms still import CommonUtil and call CommonUtil.DataConvert with full qualification, so they no longer resolve against the current library and the client cannot build. Every form that converts grid cell values, result lists or data rows through DataConvert needs to refer to the library under its current namespace. The conversions should behave exactly as they do now.

In this form the product-check grid, dgvCheckCompleteInfo, reads each row's "itemid" cell through CommonUtil.DataConvert.ToInt. That happens when selected rows are collected into a list of product ids, in the edit and del cell-click branches, and in the helper that fills lstPrdIds. The file also has a using CommonUtil directive. Since the utility namespace is now Renrafen.CommonUtil, both the directive and the fully qualified calls point at a namespace that probably no longer exists.

Changing only the using directive would not be enough. These calls are written out in full as CommonUtil.DataConvert, so the compiler tries to find a root namespace called CommonUtil. I could add a namespace alias called CommonUtil, but that would hide the rename and make the code harder to follow. The cleaner fix is to import Renrafen.CommonUtil and write Renrafen.CommonUtil.DataConvert in every call. I am keeping the full qualification instead of shortening to DataConvert. A name clash with DataUtil or NetShop.Common might be the reason the qualification was there in the first place, and I have not ruled that out.

The same edit is needed in the other client files: the move-product step, the product list with its column chooser and copy/paste, the expired-data deletion form, and the order grid in NetShop.OrderCommon. They use ToInt, ToString and ToBoolean. I still need to search the whole solution for any remaining "CommonUtil." prefixes, for project references, and for config or XML entries that name the old assembly or namespace. Nothing changes at runtime. The checks worth keeping are a clean build and a quick test that a grid row's id still converts to the same integer, including null or empty cells.